The test helper that sets up the application file to update or publish does not say where saves should put their backups. So a save in these tests can write backups outside the test's own temporary folder. Tests should keep every backup inside that folder, so runs stay isolated and leave nothing behind.

Today the AppFile helper in the test class sets the save domains pattern to the VELDETEC SYSTEM.EDVAPPLI.VERSION domain. It also creates the application file at folder/app/Veldetec.Global.edvars and records it as SYSTEM.EDVAPPLI.SAVE.FILE. It never sets .{SYS}.PATH.BACKUP. A save that makes a backup then falls back to whatever that variable already holds. That is probably a shared or default location outside the test's temporary folder, which can leak files between runs or fail where that path is not writable.

The fix is to point .{SYS}.PATH.BACKUP at the test folder inside AppFile. Every test that prepares an application file then gets an isolated backup location, and no test has to remember to do it. Putting it in the shared helper, rather than in each test, keeps the setup in one place, and the doc comment should say the helper now also sets the backup folder. I should still check whether any test depends on a different backup path. A test should confirm that after a save, the backup shows up under the test folder.